When a coach logs out of the launch monitor, the client treats the closing web socket as an unexpected loss, so logout looks like dropped control instead of a normal close. Also, a device that reports an unsupported API version should be refused at login unless the caller explicitly chooses to ignore the version and connect anyway.

In Logout, the background task runs logout.Execute before it sets _logoutRequested and then closes the web socket. If the device drops the socket as soon as it handles the logout request, the close handler can run while _logoutRequested is still false. It then reports the close as unexpected and probably raises ControlLost. The fix is to set the flag before sending the request, so any close that follows is known to be requested. Setting it only after webSocket.Close would not help, because the close the device starts can arrive sooner. The logout test should subscribe to WebSocketClosed and ControlLost, wait for the close, and check that wasExpected is true and ControlLost never fired.

The login test also needs a version case. Set the fake device's ApiVersion to "2.0". A fresh LaunchMonitor logging in should throw NotSupportedException. With ignoreApiVersion: true, login should succeed, IsLoggedIn and IsConnected should both be true, and Status should eventually arrive. The Login code that checks the version still needs to be read to confirm it behaves this way.